Leaving a level and opening another can break the debug overlay, because its fonts and textures were loaded through the first level's content and may be unloaded with it. Loading a level also leaves its XML stream open. Both resources should outlive or close correctly.

drawDebugData loads its content once, guarded by the static isLoaded, and today passes level.Content. Now that a level unloads its content manager when it unloads, whatever the debug code cached from the first level's manager probably goes stale. isLoaded stays true, so a later level would draw with unloaded assets. Reloading for every level would mean resetting that static flag. It is simpler to load through level.ScreenManager.Game.Content, which outlives every level, while still passing the level's screen manager.

Separately, the level loader opens an XmlReader over TitleContainer.OpenStream(levelPath) and never disposes it, so the file handle stays open. I make it a using declaration and set CloseInput in XmlReaderSettings so disposing the reader also closes the underlying stream. A test should open two levels in a row with debug drawing on and check that the overlay still draws.